The lobby has no way to draw from the gacha yet. A player should be able to choose one draw, or ten where an offer sells ten, and confirm it. The server charges for the draw. The units drawn then appear one after another, the player can skip them, and a result page lists everything won.

The lobby also cannot load the regular shop's goods, the KP shop's goods or the event shop's zones and their contents. It also drops the list of current events from the lobby news. The lottery sales in that list are needed to show discounted offers.

Today the lobby mode owns a few shared pieces: the input message page, the connecting page and the window page, all hidden on wake. It can return the gacha page through GetGachaPage and show a one-button message. Its news parsing fills activityInfos, marqueeInfos and webAnnoURLs, but it ignores the events list. ClientData now names that list activityData, and each entry may carry the lottery ids that a "lotteryMul" sale covers. The gacha page now fetches offers and shows the wheel, but nothing performs a draw. There is no confirmation box with one and ten buttons, no result page hook and no queue for showing what came out. The shop pages also have nowhere central to load their goods from.

For the draw, I'll add a GachaMessageBox reference and a two-callback OpenMsg for yes/no questions. The draw coroutine then calls UseLottery with UID, lotteryID and isTen. On failure it closes the connecting page and shows the error. Its OK callback reopens the gacha page's wheel model, so the page isn't left without it. On success I parse the list of LotteryResponseData. Before refreshing user data I keep the old units list and the old unit library, so the result page can mark which units are new. I also need to check whether OnlyUpdateUserData replaces those lists or changes them in place. If it changes them in place, the kept references would already hold the new units. After the refresh I update the lottery list, so today's draw counts are current, and then set up the result page.

Only unit results go into unitQueue. limitCount records how many of each id came out, so duplicates in a ten-draw are counted rather than lost. CheckUnitQueue walks the queue and stops as soon as the skip flag is set. The appearance art isn't available here, so each id is written to the log for now. The queue is then cleared so a later draw starts empty. Finally the result page opens by its URL if isShowSkipResult asks for it. InitWeaponFlag lets the same queue serve weapons, which matters because the gift panel keeps a similar queue of its own.

For the shops I could copy the RESTCall pattern the gift panel and gacha page use into each fetch. Instead I'll write one private Fetch helper. It adds UID, optionally shows the connecting page, and treats both IsFailed and an "error"-prefixed result as failure. On failure it shows the message and passes null to its callback. UpdateShopContent, UpdateKPShopContent, GetActivityShopList and GetActivityShopContent (which also sends activityID) then each just parse into their ClientData field, or store null. With null, a failed fetch is distinguishable from an empty shop.

A few smaller pieces go here as well. UpdateUnitCap returns the passed cap unchanged when there is no user data yet, and skips the label when it is null. TriggerTutorialEvent fires once per key using ClientFlag. A null activityData from the news becomes an empty list, matching the other fields. GachaMsg is hidden in Awake, so it must be wired in every lobby scene or Awake will throw. That does not go for gachaResultPage and GachaUI, which Awake does not touch.

Tests should cover several cases. A three-result draw with a repeated unit id should give a queue of three ids with the repeated one counted twice. Setting skip mid-queue should still leave the queue empty afterwards. A refused draw should reopen the wheel and never reach the result page. Each shop fetch should store null on an "error" result and parsed data otherwise. News without an events list should leave activityData empty, not null.